Across the project's MonoBehaviours, prefab spawns pass through Instantiate and then a redundant "as GameObject" or (GameObject) cast. That adds noise, and a silent "as" would hide a type mismatch as null. Calls should rely on the generic return type instead.

In ochi_wakame, the collision path spawns w_sound and hit_eff_keisan spawns hit_obj. Both use Instantiate and then "as GameObject" on the result. Unity's generic Instantiate<T> already returns the type of its argument. So if w_sound and hit_obj are declared as GameObject, which the assignments suggest, the cast does nothing. If a field's type ever changed, a silent "as" would give null, and the later eff_pos_i.transform access would fail far from the cause. Without the cast, the compiler catches a mismatch at the call.

I'm dropping the cast rather than switching to an explicit cast or Instantiate<GameObject>, because type inference is enough and reads most cleanly. The same cleanup goes into zako, ochi_follow, takara_base, RagdollGenerator and ochi_tuto_ok, plus the rest of the files with this pattern, so the codebase stays consistent. Behavior should not change. A quick check is that each spawned sound or effect still appears, and that the effect still sits at the wakame's position.